Character movement is tied to frame rate: the casual demon, like the sorcerer, the leaper and the bird, moves by a fixed amount every rendered frame. On a fast machine it runs faster, and on a slow one it crawls. Movement should follow real elapsed time, so speed stays the same at any frame rate.

The casual demon's movement code runs once per frame and adds Vector3.left/right/up/down times fSpeed times Time.fixedDeltaTime to the position. Time.fixedDeltaTime is the constant physics step, not the time since the last frame. So each rendered frame advances the demon by the same fixed distance, and speed in real units per second grows with frame rate. The fix is to scale by Time.deltaTime. An alternative would be to move the code into FixedUpdate. But this method also reads input, and the collision flags are set alongside it, so swapping the time factor is the smaller, consistent change. It also matches what I am doing to the sorcerer, leaper and bird.

The bCollidingL/R/U/D guards and the flag clearing on the opposite side stay as they are. Since the tests replay frame-driven input, capture delta time has to be fixed, or reset to 0 in setup. A test should then pin down that a set number of frames at a known delta gives an exact distance. The nether-level pickup count assertions probably need rechecking too.